Combat statistics, and anything else that reacts to damage, cannot learn when a destroyable takes a hit, when it is destroyed or what destroyed it, or when it is brought back. Health just drops silently. We need damage, destruction (with the ability or effect responsible) and revival to be observable, so that kills and broken armour pieces can be counted and credited to the right source. A dead object should also stop taking further damage.

Today TakeDamage takes only an amount. When m_invulnerable is not positive it clamps m_health toward zero, and that is all it does. Nothing is told, and a dead object keeps "taking" hits, which would matter once those hits are counted. I plan to give TakeDamage the ICombatEffectContainer that dealt the blow. It will return early when the object is invulnerable or IsDead. Otherwise it applies the damage, raises OnDamaged with the amount, and raises OnDestroyed only when that blow leaves it dead. Because of the IsDead guard, the destroy event fires exactly once per death. I will also add Reanimate, which restores full health from death and raises OnReanimated, so the cycle can repeat.

I am using events rather than having Destroyable call stats code directly. That keeps it ignorant of its listeners; Protection, for example, can subscribe in Awake and re-raise its own static broken event. Every caller of TakeDamage has to pass a container now. CombatEffect passes the ability, and other callers probably need a look too. Tests should pin down several things. Damage while invulnerable or already dead raises nothing. Only the lethal blow raises OnDestroyed, carrying the same container. Overkill still clamps health at zero. Reanimate does nothing on a living object and restores m_maxHealth on a dead one.